The Zennoria Basler camera code uses terse two-letter local names such as `yo` and `wo` in the wavelength calculation and in the offset unpacking. These names say nothing about what the values hold, so the code is harder to read and review. Rename them to descriptive names. The camera's behaviour must not change at all, because this is purely a readability cleanup.

In `GetWavelengthForChannel`, the local `yo` holds the centre row of a band. It is computed as `_yOffset + bandNumber*yBinning + yBinning / 2f - 0.5f` and then fed into the quadratic `_a*row² + _b*row + _c`. The name hides that this is a sensor row index, and the comment above it already calls it the centre-row formula, so `centreRow` is the natural name. In the configuration path, `wo` holds the bytes of user-defined value 5. The X offset is read from bytes 2 onward and the Y offset from bytes 0–1, so `offsetBytes` describes it. I'm choosing plain local renames over extracting helpers or restructuring. Helpers would widen the change, and the aim here is only clarity.

The rename must keep everything else identical. That means the float arithmetic in the same order, the same `float.Pow` call, and the same span slices `Slice(2)` and `Slice(0, 2)`, so results stay bit-for-bit the same. Both names are locals, so nothing outside these methods should reference them, though I'll check for shadowing or name clashes in the enclosing scope. No new test is strictly needed. If one exists, it should pin the wavelength for a known `_a/_b/_c`, offset and binning, plus the X/Y split of a packed value 5.